UDP discovery of Microchip devices sometimes misbehaves: replies arrive on thread-pool callbacks while the discovered-address list is being cleared or copied elsewhere. The result can be lost or corrupted entries, or an exception during a scan. Discovery should collect every reply reliably, whatever the timing.

Today the shared static `DetectedIPs` list is touched from several threads with no coordination. The discovery routine clears it before `SendDiscoveryMessage`. `AddDiscoveryEntry` appends to it from the receive path, which runs on thread-pool callbacks as replies come in. The caller sleeps for a reply window and then copies the list with `ToArray()`. A plain `List` is not meant for a write racing a clear or a copy, so an add that lands mid-copy can throw or be lost. I'll lock on the list object itself in all three places: the clear, the add, and the snapshot in the consumer.

I considered switching to a concurrent collection. Locking the existing list is more contained, though. The consumer still gets a plain array, and it dedupes by address and message as before, so duplicate replies stay harmless. I'll leave a comment at the add explaining why the lock is there. The consumer's snapshot has to take the same lock, and any other reader of `DetectedIPs` probably needs a look. A useful test would fire concurrent adds while a snapshot is taken and check that nothing throws and no reply is lost.